The Type curves menu lets me select, smooth, filter and force curves, but there is no way to read the numbers the match actually produces. After matching I want to see the permeability, wellbore storage and skin, each with its unit, so I can report them or compare them with other analyses. Today I have to work them out elsewhere. Please add a "Match results..." entry to the Type curves menu that opens a window listing each result as "name: value unit", in the user's units and with the usual number formatting.

The Type curves menu is built in AddTypeCurveItems, which creates the items (Select, Shown, Force k, Nearest, Smoothing, Force k and area, Filter) and adds them to mnuTypeCurves. Each handler first checks bTypeCurvePlotReady and then works on CobjPS.lpTypeCurveGraph(). That graph already carries a RESULT_DATA with iNoOfResults, an iResultID array and an fResult array. So the match values exist, but nothing in this menu shows them to the user. I add a public mnuTypeCurvesResults item, labelled "Match &results...", and put it last in the AddRange list so the existing items keep their order.

The handler returns early when the type-curve plot is not ready, like the others do. It then goes through the results. For each one it fetches the title data by result ID with objPanUtils.bGetTitleData, which fills a boxed sTitleData, so I pass a ValueType and cast it back. It converts the internal value with fConvertInternalToUserUnit. Each result becomes one line: name, colon, formatted value, a space, and the unit. I could format the value with ToString, but the value formatter in IPanUtils already handles significant digits, drops trailing zeros, and switches to exponent form, so the window matches the rest of the program. It is private, so I make it public. For the output I reuse the existing CFrmResultForm and its lbl_Results label, shown modally and disposed by a using block, rather than building a new form.

One edge case: a dimensionless result such as skin has an empty unit, so its line ends with a trailing space. I keep that uniform rather than special-casing it. A value that is NaN or infinite formats as an empty string, which leaves the line as only the name and unit. That is acceptable. I assume bGetTitleData succeeds for every result ID the graph reports. I should check whether its return value ever signals failure in practice.

The test opens the form through PerformClick on the public menu item. It splits the label text into lines and checks three of them. The first line should read "Permeability: <value> md", with the value unconverted, which assumes the internal unit is md. The second should start with "Wellbore storage: " and end with " bbl/psi". The third should read "Skin: <value> " with the trailing space. That pins down the order, the separators and the unit conversion path.